A report setup block registers the same seven-value list twice in a row, so one of its option sets is duplicated while the single-value option set it should register is never added. The report's options should include that single value so the expected choice appears.

The setup code calls r9XX.SetValue(this, m_coridic, ...) once per option group, each with an array of strings from methods on bm. Two consecutive calls pass the same seven entries, from bm.췻충() through bm.췻췂(). This looks like a copy-and-paste slip. The seven-entry group gets stored twice, and the group that belongs in that slot is missing. The intended content is a single entry, bm.췻춙(), so I replace the second duplicate with a one-element array holding it. The first seven-entry call and the earlier calls stay as they are.

Deleting the duplicate outright would also stop the double registration. But it would shift every later group by one position, if m_coridic is indexed by order, and it would still leave the bm.췻춙() option missing. The code that follows is probably position-sensitive too: the no-checker branch fills the long checkbox list, and UpdateCheckPG2 handles the checker variant. I still need to check whether either of them indexes these groups. A test should confirm that the group in this slot holds exactly one value, and that the seven-value group appears only once.